The add-in's code carries leftover placeholder names from the designer and from quick edits: a handler still called textBox2_TextChanged, catch variables named ax and exix, a ribbon button called adxRibbonButton1. This makes the code harder to read and search. Rename them to descriptive, consistent names without changing behaviour.

In this configuration form, the TextChanged handler for txtusername is still named textBox2_TextChanged. It only clears lblError.Text, but its name says nothing about which box it serves. Two catch blocks use the odd names ax and exix, while most of the code uses ex. I will rename the handler to txtusername_TextChanged and both catch variables to ex. The Debug.DebugMessage text stays the same, and only the variable reference in it changes. The catch variables are local, so renaming them affects nothing outside their blocks.

The handler is a different case. The designer file wires it up with the TextChanged event on txtusername, so that subscription has to be renamed in the same step, or the build breaks. I will do the same cleanup in the add-in module: adxRibbonButton1 becomes adxRibBtnAbout, including its OnClick handler and the message string that names it. Any designer wiring for that button probably needs a check as well. A build plus a manual check are enough here: typing in the username box should still clear the error label, and the About button should still open the about dialog.